The attendance event window does not compile. Its daily-check effect and its "must check attendance first" popup set their layers through a layer enum name that no longer exists in the CALRERO namespace. The window should build again and keep drawing both objects on their own event and popup UI layers. It is one of several files with this problem.

Today AttendEvent references CALRERO.UnityLayers.UI_Event when it parents the EF_UI_Attend_Daycheck effect under the selected day. It references CALRERO.UnityLayers.UI_Popup when it shows the one-button popup with STRING_MSG_EVENT_DAILYADD_FAIL_CHECK. The project's layer enum is now CALRERO.LAYERS, and other files are being moved onto it as well: UIPawn switches from LAYER.PLAYER to LAYERS.PC, and EquipDragDrop switches to LAYERS.UI_UpperEffect. LAYERS does not yet carry UI_Event or UI_Popup, so they are being added next to PC, UI_Under and GlobalProjectorLayer, as UI_Event = 21 and UI_Popup = 22. I point both calls at those members instead of keeping a second alias enum. That way every layer lookup goes through one table.

One thing still needs checking: whether user layers 21 and 22 in the Unity project actually carry those names and are culled by the matching cameras. If they are not, the effect or popup may render invisibly. A test should open the attendance window with unclaimed rewards and confirm the effect draws. It should also trigger the unchecked-attendance popup and confirm it appears above other UI.